The J19 check-out journey has coverage gaps. No test shows that a dashboard warning light declared during the pre-departure inventory is stored against the vehicle and comes back as an existing light at the check-out inventory. No test covers a carpool check-out either, where the driver marks an accepted passenger as absent when reviewing the booking. We need both scenarios exercised end to end: Alice's warning light on her current booking, and Leo's carpool with Mia absent. Without them, either flow could regress unnoticed, even though both feed data the back office relies on.

The current-booking tests run on Alice's booking B000007, reached through the API because Bluetooth is off. They already check damage declared at check-in, but nothing declares a dashboard light. Nothing there touches carpooling, since Alice's booking is not a carpool. Leo's carpool B000011 on CP-120-LG, with Mia accepted, is seeded for the fleet tests. The FleetTests helpers that sign a seeded user in on a dedicated server, stop a booking up to the check-out inventory, and validate an inventory are all private to that class.

For the warning light I stay within the existing Run helper. I declare the light through the dashboard-light title, pick the battery light, add a comment and save. Then I assert three things: the page summary shows one new light, validation leads to BookingAccessPage, and the store holds an anomaly for the vehicle with that comment and the "Battery" type title. The check-out inventory can only happen once the booking has started. So I open the doors, wait until the store reports the door unlocked, stop the booking, confirm, and acknowledge the advice. The summary should then show one old dashboard light. That proves the light was read back rather than only kept in page state.

For the carpool I could add a separate class, or duplicate the server setup and check-out taps. Instead I make FleetTests.Run, CheckOut and Validate internal and call them from here. That keeps a single copy of the server lifecycle and of the stop and validate tap sequences. The journey itself is to open the booking, tap doors opened and then doors closed (the check-out needs the vehicle's own link), check out, and validate. Next I wait for the carpool review button, since it appears asynchronously after validation. I tap Mia Faure and validate.

The test must pin down three outcomes, two of them from the store and one from the screen. The booking with id 0000000c-0000-4000-8000-000000000011 is Completed. Exactly one passenger with first name Mia exists, and she is flagged IsAbsent. The top page ends on HomePage. Using Single also makes a duplicated passenger fail the test. I also update the class comment so it says the class now covers Leo's carpool as well.